The group-row style builder in the GridEX internals reads nearly everything through its painting manager: whether the group row uses the Outlook 2003 look, whether a preview row exists, whether templates use the default style, and the unique ID that prefixes every generated CSS class name. It also writes odd filter-color border values that are not valid CSS. I want group-row styling to come from the owning table's settings and the style itself, with no painting-manager dependency. The emitted class definitions and rendered attributes should stay as they are in every other respect.

Today the group-row style class reaches through `paintingManager` at almost every decision point. `applyOutlook2003Style` stores `GroupRowVisualStyle == Outlook2003` on the style as `useOutlook2003` and reads it back. `addControlStyle` checks the same setting. `addGroupCaptionAltColumnStyleAttributes` asks `paintingManager.PreviewRow`. The stylesheet builder returns early on `TemplatesUsingDefaultStyle`, and it builds every class name from `paintingManager.UniqueID` plus a `ClassSuffixes` constant. Each block serializes with `GetStyleAttribute()` and formats with `base.StyleFormatDefinition`. So this class cannot produce its CSS unless a fully wired painting manager is behind it.

The settings I actually need belong to the table that owns the group rows: its `GroupRowVisualStyle` and its `PreviewRow`. I will read those from `this.Table`. In `applyOutlook2003Style` the Outlook flag is only needed inside that method, so I will keep it as a local instead of writing a field onto the `GridEXFormatStyle`. That stops a per-call decision from leaking onto a style object that could be reused elsewhere. For the early return I will use `mstyle.IsCssClass`. If the style already resolves to an external CSS class, generating per-instance definitions is pointless. For names I will use a class-level prefix instead of the manager's unique ID. I still wrap it in `JNSAW.fixKeyName` and pair it with the same suffixes, so names stay unique per instance. The separate `GetStyleAttribute()` path gives way to the style's stylesheet text. The format string is referenced on the class itself rather than via `base`, which probably means it becomes a static member that other code can reach.

The filter-color branches go away completely, in both the group-caption expanding path and `addControlStyle`. They looked up `ColumnScrollingCaption` through the manager's section style list, then set `border-top-color` or `border-left-color` to a string made from a filter color, a border style and an HTML color joined by commas. Browsers reject that as a color, so the rule was at best ignored. Keeping it would mean keeping the manager dependency just to emit broken CSS. `addGroupCaptionExpandedControlStyle` likewise stops swapping in the Standard Outlook back color and simply uses `mstyle.BackColor`.

`AddDesignChildStyleAttributes` currently runs a globalization step when `GlobalizationCalendarAttributesSet` is false and then calls `SaveStyleAttributes`. I will have it hand off to the style's `AddAttributesToRender`, the ordinary WebControls rendering route. `addGroupCaptionStyleAttributes` reads `paintingManager.GroupByBoxInfoVisible` to decide whether to write `display:none`, so it does not belong here. Making the class partial lets that method and any other manager-coupled or shared helpers sit in a companion part. I still need to check where each one ends up and what it reads instead.

Edge cases. The header indent and control style branches only run when those styles are non-empty, and that stays. Alternating column styles still depend on the indent being positive, now gated by the table's `PreviewRow`. A style marked as a CSS class must produce no definitions at all. Because the class-name prefix changes, every caller that emits `class=` attributes must use the names this builder stores in its fields, not rebuild them from the old unique ID. I also have to confirm that `Table`, the prefix, `IsCssClass`, the stylesheet property and a static `StyleFormatDefinition` all exist where this class can see them. They probably need matching changes in other files.

A test should build a table with Outlook 2003 group rows and one with standard group rows. It should assert that the group-row background uses the Outlook back color only in the first case. It should check that no generated rule contains a comma-joined border color, and that class names begin with the new prefix and keep their suffixes. It should also cover that a CSS-class style yields no definitions, and that alternating-column rules disappear when the table has a preview row.